The aid-based HIT tests for attack/release and input/output each build the same control, plugged aid and 2 kHz AGC setup by hand, and both run with both ear sides active. In a test there is no dispatcher, so the two sides deliver their data on two threads at once. That makes these tests unreliable. They should run on one side only, share their setup so they cannot drift apart, and the input/output test should require the input levels to be the exact 5 dB steps from 50 to 90 dB, not values that only match after rounding.

Today AttackReleaseEndsByItselfWithTheTimesOfTheAidsOutput and InputOutputStepsTheLevelAndEndsByItselfWithItsCurve each repeat the same sequence. They create a HitControl with fresh HitSettings, set Hardware to PlugAid with an id, gain, attack and release, call Activate, set HearingAid.AgcFrequencies to 2000, get the test, start it, wait while it runs, and then assert that it stopped in ResultReady. Neither one chooses a microphone side, so both ears feed the test. Without a dispatcher to marshal the callbacks, the data for each side arrives on its own thread at the same moment. The test code and the result collection probably do not expect that, which is the likely source of the unreliability.

I want to fold the shared part into one private generic helper, RunOnAid<T> with T constrained to IHitTest. It takes the aid id, gain, attack and release, does the whole setup, sets HitCore.UseMicrophone to Earside.Left, runs the test to the end, asserts IsRunning is false and TestState is ResultReady, and returns the test. Fixing the side in one place means every aid-based test gets the single-thread behaviour, and a later test cannot forget it. A comment in the helper says why the side is pinned, so nobody "simplifies" it away. I prefer this over adding a fake dispatcher: that is more machinery than the tests need.

Because T only has to be an IHitTest, each test keeps its own typed result. The attack/release test takes ResultAttackRelease.Single() from an IAttackReleaseTest and keeps its frequency and timing checks unchanged. The input/output test takes ResultData.Single() from an IInputOutputTest. The old comment about the regulator being left once the level is reached stays in the input/output test, merged with the 70 dB regulation and the 50 to 90 dB steps.

In the input/output test I drop two things. One is the Math.Round on p.Input, so the curve has to hold exactly 50, 55 and so on up to 90 dB. The input is the level the test sets, so rounding only hid imprecision we should not accept. The other is UseTrueRms = true, since the helper returns the test only after it has run. I still need to check that the curve meets the 14 to 16 dB gain window without true RMS; if it does not, the helper needs a hook to configure the test before Start.

The tests should pin down that each one finishes by itself in ResultReady on one side, that the attack/release times stay in their ranges, that the input steps are the exact 5 dB levels, and that the output stays 14 to 16 dB above the input.